The line base class and the handle-position enum in TalroLin have long opaque identifiers. These make the line code, the hit-testing and the drag handling hard to read and search. I want them to have readable names that say what they are. Behaviour must stay exactly the same.

The abstract base class that the relation line derives from is called W_ff9beaf765aa4cd899c131451b37541d_W. Its summary says it is the line foundation whose style reset ERRelation overrides. The enum describing which handle was hit (middle, source, target) has an equally unreadable name. I'll rename them to LineBase and HandlePositionEnum, because those names match the doc comments already on them. I'm keeping the members as they are. The enum values stay unchanged, so no numeric value shifts and any stored or compared values still line up. The selected-position property also keeps its current name. That keeps the rename small and mechanical.

Every reference has to follow. That covers the relation line's base list, its hit-test assignments, and the canvas switch that moves the middle, start or end point by dx/dy. While I'm in those files I'll tidy a few nearby locals and types too: CanvasEventArgs, LineDrawerFactory and entityDrawer. Other files probably refer to the old names as well, so I'll search the whole solution for them. The main check is that the build succeeds. A test that hit-tests each handle and drags it, confirming the right coordinates move, would pin this down.